The viewer forgets which replay is actually open: the only record is the code text box, which the user can edit or clear after loading, and it may hold several codes joined with "+". The app should keep track of what was really loaded.

Right now `code` is both the text the user types and, implicitly, the replay on screen. Once Load accepts "A + B" and splits, trims and joins the parts, anything that wants the open replay, such as recent entries, favourites or a share action, would read whatever is in the box now, not what was opened. I'll add a separate `openCode` string holding the codes Load last opened. I prefer that to rereading `code`, because the box is free for the next input. Where it gets set and cleared, probably in Load and Clear, still needs a look, and so does whether it should be recorded only after a successful load.

While I'm here, the `favorites` tuple has no element names, so uses fall back to Item1–Item3. I'll name them `code`, `text` and `name`. I'll also rename the `goals` elements to `at`, `a`, `b` and `red`. Every place that reads `t`, `team`, `scorer` or `counted` has to be updated with them. A test should check that a joined load records the full code string even after the box is edited.